The routine that maps unit marks to unit codes skips duplicate keys by throwing inside an empty catch. Rows it has just created units for are added twice, and the second add only fails by design. The behaviour stays as it is: each normalised mark stored once, the first row wins, and a newly created code is never replaced by -1. The logic should be plain enough to read and change without that subtle interplay.

Today each row of dsZamen goes through up to two SortedList.Add calls, each inside its own empty catch. When kod_nova equals -1 and znacka is not null, I call VytvorNeboVratNavazujici for c_mj. I then add the returned code under the trimmed, upper-cased mark. After that, every row tries to add r["kod_nova"] under the same normalised key. For a newly created unit that second add throws and the catch swallows it, so the new code survives. Correctness therefore depends on an exception, and the comment has to explain why it works.

I'll keep one variable, kod, that starts as r["kod_nova"] and is replaced by the looked-up or created code in the -1 case. I'll build the key once with Trim().ToUpper() and add it only when ContainsKey is false. The effect stays the same. The first row of a key wins. Marks that differ only by case or trailing spaces still collapse to the first one. A -1 row with a DBNull znacka still keeps -1 under the empty key. The catch is no longer needed, and I can't see any other exception Add would raise here for string keys. A test should cover a -1 row getting its created code, duplicates differing in case and spaces keeping the first code, and a DBNull znacka row.